The library tree view breaks when the watched library folder changes on disk. A folder that shows up twice, for example when it is created and then renamed in, or is reported more than once, throws an error. A rename whose target has already vanished crashes. Handlers also touch the tree from the watcher's background thread. File system changes should update the view reliably without errors.

Right now the FileSystemWatcher on libRoot raises its events on a thread-pool thread. The handlers, such as LibraryPathOnChanged and LibraryPathOnRenamed, call treeListView1.AddObject and update shadowLibraryFolders directly from that thread. That is a cross-thread control access, and concurrent events can also race on the dictionary. Setting SynchronizingObject to the form (this) makes the watcher marshal every event onto the UI thread. That seems cleaner than wrapping each handler body in Invoke, because every handler gets it at once. Separately, shadowLibraryFolders.Add throws on a duplicate key. That happens when a path is already tracked: the creation branch sees a folder that was already registered, or a rename lands on a path registered earlier, which the comment says happens even when the old path was untracked. Indexer assignment overwrites instead, so the latest DirectoryInfo wins, which is what the shadow map wants.

In the rename handler, File.GetAttributes(e.FullPath) can throw if the item has already been moved or deleted again by the time the event is handled, and marshalling probably widens that gap. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so catching IOException and returning drops such stale events. Later events should correct the state. Tests should cover: a rename onto an already tracked folder path not throwing and updating the entry, a rename of a path that no longer exists being ignored, and a folder creation event for an already tracked path not throwing.